Start of day has no end-to-end test. I want a shell test showing that a privileged manager can start today's business date once, with a printed receipt, a journal line and SOD_COMPLETE. A second attempt on the same date must be refused with SOD_ALREADY_DONE_FOR_DATE, so that double starts are caught.

The test class already drives the shell through ShellSession: Run clears the Output, Printers and ServiceLogQueue folders and feeds the commands, and RunOnLastOutput runs again on the folders the last start left. That pair fits this test. The first run signs in, presses StartOfDay, confirms both dialogs and signs out. The second run repeats the same input on the kept state, so the check and posting service should remember that the date was already started. If I called Run twice instead, the output would be wiped in between and the "already done" case could not appear.

From the first output I want to pin down the printer line "==== Print Start of Day" on the Receipt Printer, the LogStartOfDayFromOps journal entry and the "Request Error: SOD_COMPLETE" answer, and ShellSession.AssertAllSucceeded should hold. From the second output I want the SOD_ALREADY_DONE_FOR_DATE error and the StartOfDay reply carrying the same code. The manager role's privilege and the property's start-of-day setting with its receipt probably live in the test configuration, and that still needs a look.